Deleting a single receipt line with DeleteReceipt_One should refuse once that line has been confirmed. The call should report "组盘信息已经确认,无法删除" and leave the row in wh_receipt in place. Otherwise a confirmed receipt can lose lines that stock already depends on.

This test already walks a receipt through ConfirmReceipt. Afterwards wh_receipt_uniquecode has status 1, wh_inbox has status 2, and a second confirm reports that no unconfirmed lines remain. The whole-merge delete is probably guarded against confirmed data already. What nothing pins down is DeleteReceipt_One, which takes one line id, and I need to check whether it looks at that line's status before deleting. If it doesn't, a confirmed line can be removed by itself, and the receipt and its confirmed inbox records stop matching.

The guard belongs in DeleteReceipt_One itself, checking the status of the row with the given id. Checking the merge as a whole would be wrong, because a merge can hold both confirmed and unconfirmed lines. The test should call DeleteReceipt_One on the confirmed id and expect code "1" with "组盘信息已经确认,无法删除". It should then read wh_receipt for that id and expect status still 1, which shows the row was not deleted and its status was not changed.